The Initialize-StatItem cmdlet, and its sibling Initialize-* cmdlets, refer to the Initialize verb through the wrong PowerShell verb group, so they do not build. I want them to compile and export cleanly under their current Initialize-* names. The file also carries imports it does not need, and those should go.

InitializeStatItem declares its cmdlet attribute with VerbsCommon.Initialize. PowerShell defines Initialize in VerbsData, not VerbsCommon, so that member does not exist and the attribute cannot compile. The fix is to point at VerbsData.Initialize. The resulting verb string is still "Initialize", so the cmdlet name Initialize-StatItem stays the same for users. I keep ConfirmImpact.None and the OutputType of ModelNs.StatItem unchanged. I prefer naming the proper verb class over writing a bare "Initialize" literal because it keeps the verb tied to the approved list.

While I'm here, I'll drop the EvteTo.Bindings.Nsx.Policy.Helpers import and the Parameter alias for ParameterAttribute. The alias is redundant, since System.Management.Automation is already imported and [Parameter] resolves without it. I still need to confirm that nothing in the class body depends on the Helpers namespace. The same verb and import cleanup applies to the other Initialize-* cmdlets, such as StaticRoutes, RAConfig and HostSwitchSpec.

A test should check three things: the module builds, Get-Command lists Initialize-StatItem, and importing the module raises no unapproved-verb warning.